Group check-in is being changed so that the team, the relation and every guest's check-in are saved together or not at all. When the job store's database connections run inside that caller's ambient transaction, they join it. The job store should keep to its own transactions and stay out of the caller's.

ConnectionString reads the database config file next to the executable and builds a MySQL-style string with server, port, database, user id and password. It sets nothing about enlistment, so with the driver's default a connection opened while a TransactionScope is active probably enlists in it. The check-in service is about to wrap the team save, the relation operation and the per-guest loop in a TransactionScope. Any job-store connection opened on that thread could then be pulled into the scope. That can mean its writes roll back with a failed check-in, or the transaction gets promoted because a second connection joins.

The job store manages its own transactions. The simplest fix is to add AutoEnlist=false to the connection string. The other option is to suppress the scope wherever jobs are scheduled, and that would have to be repeated at each call site. A missing config key still formats as empty text. A test should open a job-store connection inside an active TransactionScope, dispose the scope without completing it, and check that the job-store write remains.